The lock's Lock(reason) method hands back a plain IDisposable, and the class behind it is private. Callers can only store the result as IDisposable or var and cannot name what a lock hands back in their own fields, parameters or signatures. I want the handle that Lock returns to be a public, nameable type nested in the lock class, and Lock's signature to say so. The release-on-dispose behaviour must stay as it is.

Today GIiG.Lock tries Monitor.TryEnter on lockObject with the override timeout or the lock's own timeout. If the wait runs out it either throws a TimeoutException carrying the message or logs a warning and returns a Handle wrapping null. If it gets the lock it records currentReason, optionally logs, and returns a Handle wrapping this. Handle is a private sealed nested class that implements IDisposable, and Lock is declared to return IDisposable, so outside code cannot refer to the concrete type.

The smallest fix is to make the nested class public and have Lock return it directly. I am keeping it nested in GIiG rather than moving it out, because it is tied to this owner and calls back into the private Release. I am keeping its constructor internal so that callers cannot create handles that own nothing. I am not adding a separate public interface, because that would mean one more type for no gain. The nested class takes the name IEeE. The doc comment on GIiG should mention it.

Callers that assign the result to IDisposable, or use it in a using block, keep compiling, since the type still implements IDisposable. The timeout path still hands out a handle with a null owner, and disposing it should remain harmless. That depends on Dispose checking for a null owner, which I still need to confirm. A test should check that Lock's return type is the public nested type and still an IDisposable. It should also check that disposing a handle lets another thread take the lock, and that disposing the null-owner handle from a timed-out wait does not throw.